The two chunked-upload actions in this controller each carry their own copy of the loop that works out how many bytes have actually arrived for a block upload. It adds the current chunk to the sizes of the other chunk files already in the temp directory, and skips the `.bak` file for the same index so a resent chunk is not counted twice. The two copies can drift apart as either action is edited. Please keep a single definition of this received-byte count and have both actions use it. The length check and its error handling should behave exactly as they do now.

Both upload actions currently build `cfullname` from `pPath` and `iindex + bakext`. Each then starts a `long lReceived` at `fs.Length` and walks `new DirectoryInfo(pPath).GetFiles()`, adding every file's length except the one whose name equals `iindex + bakext`. It passes the total to `UsKUploadTools.UsK_Upload_Check_Length(UsUpBase, ...)`. If `s.result` is nonzero, it deletes `pPath`. The comment says the limit is applied to bytes received rather than to the size the client declares. The logic is identical in both places, and that duplication is the whole problem.

I'll pull this into a private static helper next to the existing path-containment helper. It takes the directory, the chunk file name to exclude, and the current chunk length, and returns the sum. Making it static fits, because it touches no instance state. Passing the name as `iindex + bakext` keeps each caller responsible for the naming convention, which is how the callers already build `cfullname`. I could inline the call straight into the `UsK_Upload_Check_Length` argument. That drops the `lReceived` local, which nothing else appears to use, but I should confirm there is no later reference to it in either action before I delete it. A LINQ `Sum` would also work, but a plain loop mirrors the current code and keeps the behaviour obviously the same.

The edge cases stay as they are. The directory is enumerated at call time, so a `.bak` file for the current index is skipped, and all other chunk files are counted. If `pPath` does not exist, `GetFiles` throws, just as it does today. A test should pin down three cases. First, a resent chunk with an existing `.bak` of the same index is counted once. Second, other chunks in the directory add to the total. Third, exceeding the limit still yields a nonzero result and removes the directory in both actions.